Bullets that are meant to fade are drawn at full opacity until their alpha reaches zero, so the fade never shows. Separately, the eight stickers drawn around a player rotate about the wrong pivot and sit off-centre whenever the sticker image and player image differ in size.

In the bullet loop, the tint is built as new Color(255f, 255f, 255f, (float)bullet.alpha). The float overload of Color expects components from 0 to 1, so each 255f clamps to white. Any alpha of 1 or above also clamps to fully opaque, which means partial fades are lost. The fix is to pass integers, as in Color(255, 255, 255, bullet.alpha), so the 0–255 scale is read as intended. That assumes bullet.alpha is a byte or int holding 0–255, which is probably the case but still needs a look. Dividing by 255 would also work, but integers match how the power-up drawing builds its colour.

In the sticker drawing, the source rectangle comes from mStikers[skin], but the origin uses half the width and height of mPlayer[skin]. Each sticker therefore pivots around a point sized for the player texture. I take the origin from mStikers[skin] instead. A rendering check should confirm that a bullet at mid alpha draws semi-transparent and that the stickers sit evenly around the player.